When a Weldetro transfer file (DFD) is written for an inspection plan that has a characteristic directly under the root, every part loses its real name. A part without a name attribute (key 1002) comes out as "Root" instead of its path name, e.g. "Block". Only the root part itself should get the attribute-or-"Root" treatment. Every other part should keep being named after its path, as it already is for plans without root-level characteristics. Otherwise the exported file mislabels parts and downstream consumers cannot tell them apart.

In the part loop of the Weldetro writer, each part is numbered in partNumberTable and its name starts as part.Path.Name. When partsWithRef is set, the name is replaced by the value of attribute 1002, falling back to "Root". partsWithRef is probably turned on when characteristics hang directly off the root, which forces a root part entry into the file. The condition is not limited to the root, though. Once the flag is on, every part is renamed. A part like Block with no 1002 attribute becomes "Root", and one with the attribute gets that value instead of its path name.

The smallest correct fix is to apply the override only when part.Path.IsRoot is true, so the condition becomes partsWithRef && part.Path.IsRoot. I'd rather do that than drop partsWithRef or move the root handling elsewhere. The flag still decides whether a root entry is needed at all, and the renaming behaviour for the root is exactly what the code intends. Non-root parts then fall through to part.Path.Name in both modes, which keeps the output consistent whether or not root-level characteristics exist. The numbering through partCounter stays untouched.

The test should build a plan with a characteristic "Height" directly under PathInformation.Root, a part Block without a 1002 attribute, and the Length characteristic. It writes the DFD to a MemoryStream through WriteDFD with an empty Configuration and catalog list. It then asserts that the output text, decoded with Encoding.Default, contains "K1002/1 Block". That pins down that the part keeps its path name under the 1002 key even though partsWithRef is active.